When an editor window opens a table that another editor already has locked, it correctly opens read-only. But closing that read-only window still releases the table lock, so the window that really holds the lock loses it without knowing. A window should only release a lock it took itself.

Right now wdItem_Edit calls LockHelper.LockHelper.CheckLock(S) directly and only uses the result to set Show_All. Later, WK.L and Unlock_just_TableLock call LockHelper.LockHelper.Remove(LockName) unconditionally. So a window that failed to get the lock still removes it when it closes. The cause is that WK does not know whether its window actually got the lock, because each window calls CheckLock on its own.

I am moving the lock check into WK so the result can be stored there. A CheckLock method on WK stores the result in a Locked field. Unlock_just_TableLock removes the lock only when Locked is set and then clears it, and L goes through it. That clearing makes a second release a no-op. An alternative would be to have each window remember the result and skip L, but that would repeat the same check everywhere. In this file, dtgEdit has to be constructed before the check, so Item_DA and the WK construction move up, and I pass S rather than calling GB.I(42781) again. The same swap is needed in the other editors that call CheckLock directly. Any remaining direct callers still need a look.

A test should cover two windows on the same table. Closing the read-only second window must leave the first window's lock intact. Closing the first window must release it.